Under Mono, UI tests that start an installed program sometimes fail. A window from an earlier test in the same test process, such as the Status form, stays on the display after being closed or hidden. It keeps the focus and takes the keys meant for the program's dialogs. Every test that launches a program should start with no stale test-process window on screen.

Right now one test, in FileLoggerTests, runs Windows.Forms.Application.DoEvents() after closing its form. Mono's WinForms sends window changes to the display only when the message queue runs, so without that call the destroyed window stays visible. That fix is local to one test. Any other test that closes or hides a form, for example the Status form, can leave a window that steals focus from the program started next. FtpTests also has its own StarteAsync, which builds the ProcessStartInfo by hand.

I'd rather run the queue in one place: just before StarteProgramm launches mono. That is where stale windows do harm, so every caller is covered no matter which earlier test left a window behind. The DoEvents in FileLoggerTests then becomes redundant and can go. StarteAsync should call StarteProgramm so it gets the same step and stops duplicating the MONO_IOMAP and HOME setup. DoEvents runs on the calling thread, which is probably the test thread that created the forms, though that is worth checking. A test should close or hide a form, then start a program that expects keystrokes, and show that the keys reach it.